When the home base loads, the player's buildings sent by the server in the base info notification don't appear. The client records the current scene and drops the building list, so the base shows only the hero. Buildings in the current scene should appear at their server positions and levels as soldiers in the scene, and camps should keep their assigned guard.

Today the import of the base info notification only stores `curscene` and ignores `rsp.build`, so the prototype never holds any buildings. On the battle side, `ImportAsBuilding` creates a `ClientBattleBuild` with only a fresh `localid`: no guid, building id, level or position, and no template is registered. Also, the spawn routine creates only the main soldier from its template, so even registered building templates would never enter the scene. I need to fix all three. In the other file, each building entry goes through `SC_AddSoldier` with its guid, id, level and x/z position. For a camp that has monsters, the first monster key becomes its guard id.

Here, once the main soldier template is added, I walk the prototype's soldiers and import only those for which `isInScene(_proto.scene)` holds. `ImportAsBuilding` now fills guid, build, level and x/z from `position2d` and calls `_AddBuildingTemplate`. Spawning then loops over `_allSoldiersTemplate`, honours `precall`, and calls back only on a non-null soldier. I should check that the main soldier's template is not also in `_allSoldiersTemplate`, or the hero could spawn twice. A test should pin down that the server's buildings show up at login with the right level and position.